The color-picker code in the LiveDash_UI code-behind has naming and style problems that make it hard to read and search. The two HSL-to-RGB helper methods are misspelled "transfrom", a local saturation temporary is misspelled "dS_tpm", and several expressions wrap values in casts or conversions they don't need: double casts on values that are already double, and a conversion call around the constant alpha of 255. Please tidy this so names are spelled correctly and the arithmetic reads plainly. The computed colors and the circle preview must behave exactly as they do now.

The color wheel works by turning a hue from `ColorWheelSlider.Value` or a passed-in `dH` into three offsets, `t_R`, `t_G` and `t_B`. Each offset goes through `transfrom_t_C`, which wraps `t_C` back into range when it is below zero. The result then goes through `transfrom_t_C_to_Color_C`, which uses the `p` and `q` values (`ff` and `cc`) to produce a channel fraction that is scaled by 255 and converted to a byte. This pattern appears in three methods. One of them also uses a local `dS_tpm` next to `dL_tmp`. `RGBtoHSL` and the last HSL conversion paint `CircleRGB.Fill` with `Color.FromArgb(Convert.ToByte(255), ...)`.

None of this is broken. The problems are readability and searchability. "transfrom" is a typo, so anyone grepping for "transform" misses these helpers. `dS_tpm` sits right beside `dL_tmp` and looks like a different variable when it is only a misspelling of the same convention. The redundant casts make the long `innerScale3` and `innerScale1` expressions harder to parse. `TriangleGrid.Height` and `TriangleGrid.Width` are WPF layout sizes and already double. `Math.Pow` accepts `75` through the implicit int-to-double conversion. `Convert.ToByte(255)` can be the literal `255`, because C# implicitly converts an int constant that fits into byte, so `FromArgb` still resolves to its byte overload.

I'm choosing a mechanical rename plus cast removal. I'm not restructuring the three near-duplicate HSL-to-RGB blocks into one shared routine, even though the repeated `t_R`/`t_G`/`t_B` and `argbColorTemp` code suggests it. Merging them would mean reconciling small differences: two read the hue from the slider, one takes `dH`, and that one also sets `CircleRGB.Fill`. That is a behavioral refactor and deserves its own review. Here I only want the names correct and the arithmetic plain, with every output bit-identical.

The one thing I must check when dropping the casts is that no division silently becomes integer division. `TriangleGrid.Height / 2` and `TriangleGrid.Width / 2` stay double because the left operand is double. That holds in both the numerators and the `Math.Pow` arguments, so `innerScale3`, `innerScale1`, `ss` and `ll` come out the same. Removing `Convert.ToByte` around 255 only changes how the constant is written. The `Convert.ToByte(Convert.ToInt32(dbColorR))` calls on the channel values stay as they are, since those are real conversions from double.

Every call site of the two private helpers needs the new spelling: the slider-based method, the one that takes `dS`/`dL`, and the one that takes `dH`. Each of these calls `transfrom_t_C` for all three channels and `transfrom_t_C_to_Color_C` in its else branch. The `dS_tpm` rename touches the `cc` computation in both branches and the `tR` assignment. Since the helpers are private, references can only live in this class. The class is probably partial with a designer counterpart, though, so I'll still search the project for "transfrom" to confirm nothing else refers to them by name, including any stray reflection or string reference.

Tests should pin down that the conversions are unchanged. Fixed hue, saturation and lightness inputs should give the same R, G and B bytes as before. The cases should include zero saturation (the gray branch), lightness just below and above 0.50 (both `cc` formulas), and hues whose offsets wrap below zero in `transform_t_C`. A check that `CircleRGB.Fill` still ends up as an opaque brush with alpha 255 would also catch any accidental overload change in `FromArgb`.